The regeneration model setting does not reach the database-driven regeneration. Choosing the database option should run the database regeneration simulator when database info is available, and should use regeneration history to find the plot, because these paths are tied to a different option today.

Two places in this file key off `PlantModelType.Simple`. The first is the check that, while updating a specification from history, skips the `FindTreatment` lookup of the last planting, natural regeneration, sowing or extensive regeneration unless the type is `Simple`. The second is the choice of `_plantSimulator`: the `DatabaseRegenerationSimulator` is built only when the type is `Simple` and `_dbInfo` is not null. Otherwise the height model simulator is used. The option that actually means "use the database" is `PlantModelType.Database`, so these checks point at the wrong option. Both conditions should test for `Database`. The null-`_dbInfo` fallback to the height model stays as it is. The comment above the simulator choice still speaks of "the simple model" and should be reworded.

The property-hiding code in the control table is probably changing its case to `Database` alongside this. Any other comparisons against `Simple` still need a look. A test should pin four things down. `Database` with a `_dbInfo` yields the database simulator. `Database` without one falls back to the height model. Other types never get the database simulator. The history lookup runs only for `Database`.